The weapon tests cover only some weapons. The cycle-based shooters and the special projectiles have no end-to-end checks. The untested shooters are the minigun, the laser and the Uzi. The untested projectiles are the batarang launcher and the igni sign. We want tests that run these weapons in a real quick match. A minigun bullet should hit without killing. The laser ray, an Uzi bullet, a batarang and igni fire should each kill. A batarang should reverse direction off a wall. Scores should advance across rounds. Regressions in these weapons currently go unnoticed.

The test class already has helpers I can build on. QuickMatch starts a match from the main menu with two heroes on the first map. NextRound probably moves play to the next round and returns the new player character. Fighter looks up a character by name, and host.Command lets me force collisions with "contact". What the class lacks is a way to hand a specific weapon to a fighter without waiting for a random pickup. That makes each weapon type hard to exercise on purpose.

I'll add a small internal Give helper. It should reproduce what a pickup does. It loads the prefab under "Prefabs/Weapons/" by the name that Singleton.ItemManager.GetWeaponName returns for the enum value. It puts the instance on the holder's weapon layer, meaning the fighter's layer name with "Weapon" appended, using Usefull.LayerUtils.SetLayerRecursively. Then it calls AttachWeapon. I could spawn a pickup and drive the fighter into it, but that couples the test to movement and spawn timing. Giving the weapon directly isolates the firing behavior. I still need to confirm that the real pickup path does the same layer and attach steps, so that the shortcut stays faithful.

The first test covers the cycle shooters. The enemy gets a MINIGUN, and I wait up to 4 seconds for a MINIGUN_BULLET(Clone) so the spin-up has time to pass. I force contact with Player1 and assert two things: the bullet is destroyed, and the player is not defeated. That pins down that the minigun does not kill. In the same round the player's laser has to charge and produce LASER_RAY(Clone). I assert that its parent is the player's AttachedWeapon transform, because the ray is a trigger growing on the gun rather than a free projectile. Contact with EnemyAI1_red should then defeat the enemy.

I'm inferring that the player starts with a laser, probably because of hero ZORAN's default weapon. I should check that assumption against the hero data before relying on it. The next round gives the enemy an UZI. One bullet contact should kill the player, and Player2Score should equal 1 afterwards.

The second test uses REY against REY. The player gets the BATARANG_LAUNCHER. After the first BATARANG(Clone) appears, I wait 0.1 s and check that its velocity.x is positive, moving right toward the enemy. After contact with RightWall, velocity.x should be negative and the enemy should still be alive. Contact with the enemy should then defeat it. Next round the enemy gets IGNI_SPAWN. The igni sign has a delay before the fire appears, so I allow a 5 s window instead of 4 for IGNI_FIRE(Clone). Contact with Player1 should defeat the player.

The edge cases are mostly about timing and references. Bullets may not exist yet when I look, hence the Until windows. A Unity-destroyed object compares equal to null, so I assert bullet == null after the contact. Fighter references go stale between rounds, so I re-fetch them through NextRound and Fighter. Several bullets may be live at once, because a burst or volley is expected, and GameObject.Find returns just one of them. The assertions only depend on that one.

Other files probably change as well. The "contact" command has to support triggers and particle hits like the laser ray and igni fire. The RightWall object must exist by that name on the first map. These tests mainly pin down the lethality of each weapon, the batarang's reflection, and the round-to-round scoring.